Two loaders in the sales module, the one that fetches a bon by its number and LoadFromSuiviService, still build their WHERE clause by pasting the key into the SQL text. They should pass the key as a bound value, like the rest of the codebase now does, while returning the same records as before.

Today the bon loader checks whether No_Bon is null and returns null if so. Otherwise it concatenates the number into "bon.no_bon = …" and calls Load with a ChampWhere. It returns null when the object is still in creation state, which means nothing was found. LoadFromSuiviService does the same kind of concatenation with No_TS_Suivis on ts_suivis. Other loaders, such as those for carte and membre and the date-range ligvte query, are moving to named placeholders with a dictionary of values. These two should follow the same pattern so the SQL text stays constant and values never go through string formatting.

I'll write "@k" in the clause and supply the value through ChampWhere's Parametres argument. For the bon I pass No_Bon.Value, since the null guard already runs before it. The results should not change: a test should load an existing bon and suivi and get the same rows back, and loading an unknown bon number should still return null. I should also look for other concatenated ChampWhere calls in the project that still need the same treatment.